Several test classes each carry their own copy of the reflection code that reads the queued and showing toast lines off OnTishiUI. When those private caches change, every copy has to be fixed by hand. The tests should read toasts through a single place.

Right now this test class has a private Toasts() that uses reflection on OnTishiUI. It reads the non-public "_SystemCache" and "_TishiCache" fields off _smf.OnTishiUI, walks each one as an IEnumerable, and collects the "Text" property of every entry. Two other test classes carry the same body word for word. One more does it through its own Field<object> helper and then appends SystemText.text. Because the reflection is tied to private field names, any rename would break all of them, so I'll put one static Toasts(SceneManagerFun) on Host and turn each local Toasts() into a one-line forward to Host.Toasts(_smf).

The shared helper has to keep the same order, system lines before normal ones, because some callers may check order. It should use fully qualified System.Collections and System.Reflection names so the Host file needs no new usings. The class that adds SystemText.text keeps that extra step locally on top of the shared list, since the others don't want it. After this, some files may have unused using directives left over; I should check for those. The existing toast assertions already cover this helper, and they should pass unchanged.